The buy-plane popup misbehaves in two ways. Once a candidate plane is too expensive and the popup starts tearing itself down, the search goes on through the rest of the list. The popup's button press/release handlers also pile up or linger across disable/enable. Both should stop, so the popup behaves predictably.

In the candidate loop, only the affordable branch breaks. When a candidate costs too much, the loop calls Destroy on the parent object and carries on. Destroy only takes effect at end of frame, so later candidates are still checked, and an affordable one could be set up on a popup that is already going away. Destroy could also be called again. Breaking right after Destroy makes the first too-expensive candidate end the search. That matches what the comment already promises: a cheaper plane later in the list is never offered. A test should check that Destroy runs once and that no later candidate is offered.

PlaneBlankAnimation removes its tk2dUIItem handlers in OnDestroy, but it probably adds them in OnEnable. A disable/enable cycle would then stack duplicate PressButtonDown and LeaveButton subscriptions. Also, this class defines its own private OnDestroy, which probably means the base's OnDestroy never runs. Moving the base's removal into OnDisable pairs it with OnEnable and avoids that clash. I still need to check that this class declares no OnDisable of its own. I'll update the OnDestroy doc comment to match.